Our colour type cannot turn itself into a "#RRGGBB" value for a style rule. For named colours, the usual conversions give a name or a packed integer rather than hex. There is also no way to blend several colours into their average, for tints and borders. A handful of named colours used in the new styling code are missing: Silver, OrangeRed, LightBlue, LightCyan, Firebrick and MediumSeaGreen. Callers should get all of these from OzColor directly rather than working around the gaps.

Today OzColor can hand out an integer through ToArgb, which goes through ToDrawingColor, or its known-colour value through ToKnownColor. The named properties end at LightGray, DarkGray and Azure. For a hex string I build it from R, G and B, each formatted "X2", so single-digit channels are zero-padded. An HTML translator on the drawing colour would be the obvious alternative, but it tends to return the colour's name for known colours, and the style rules want hex every time. Going through ToArgb would drag alpha in, which "#RRGGBB" cannot carry, so alpha is left out on purpose. I still need to confirm that R, G and B resolve correctly for a colour created with FromKnownColor.

For averaging I take a params array and sum A, R, G and B as ints. I divide each by the count, so the result truncates rather than rounds, and I rebuild the colour with FromArgb. A null or empty argument returns Empty rather than dividing by zero. The new named properties follow the existing FromKnownColor pattern. OzKnownColor needs a look to make sure it already has all six members. Tests should check that a named colour gives hex and not a name, that low channel values are zero-padded, and that alpha never appears in the string. They should also check that averaging includes alpha, truncates odd sums, and returns Empty for null or empty input.